The calendar and reminders windows do not open where they should. Each forces itself to the screen centre, and the calendar always draws two stacked months. The windows should open at their normal position, and the calendar should show a single month.

Today frmCalendar's designer code sets calEvents.CalendarDimensions to 1 by 2, so the MonthCalendar renders two months stacked. It also sets StartPosition to CenterScreen on a borderless form. frmRemindersMain has the same CenterScreen setting. I want both forms to open at the default placement. I also want the calendar to show one month, so it matches the space it sits in and the layout of lstEvents beside it. Dropping these designer assignments is simpler than overriding them in code later. It also keeps the designer as the one source of layout. Once the assignment is gone, CalendarDimensions falls back to the control's default of a single month.

I should still check whether anything reads the visible date range of calEvents. With one month the range shrinks, so bolding or loading events may cover fewer days. The new tests in CalendarTests use SetDate on calEvents and expect lstEvents to list only the events for that day. So a test should confirm that selecting a date two days ahead still lists its event and leaves out an event on another day. That still holds if the date falls in the next month.